When the camera moves away so that no grass blades are within the grass LOD distance, the preview mesh keeps showing the last set of blades. It should be left empty in that case, so that distance-based grass LOD hides far-off grass properly.

Right now UpdateMesh in GrassPreviewMesh clears `ins` and collects every instance whose distance to cameraPos is less than `distance`. It uses an `isChange` flag that stays true only when nothing is in range, and in that case it returns before touching the mesh. So the mesh filter's sharedMesh keeps whatever it held before. That early return is the bug. An empty selection is a valid result, and the mesh should be cleared. I'm dropping the flag and the return so the normal rebuild runs with an empty `ins`. The existing path already calls mesh.Clear() and then builds from `ins`, so an empty list should give an empty mesh. I'll still check that the rest of the build handles zero instances cleanly. The doc comment also needs to say the mesh is left empty.

This matters now because a coroutine in GrassLODScript is going to call this overload periodically with the camera position and grassLodDistance. A test should place blades at x = 0, 5 and 30 with a LOD distance of 10, step once, and expect 8 vertices. It should then move the camera to x = 100, step again, and assert that the vertex array is empty.